The "hit" and "land" test-host commands deliver an item's collision outside the simulated frame they then advance. Real trigger events happen during a frame, so follow-up timing is probably off by a frame. Collisions from these commands should arrive the way real trigger events would, so frame-exact tests hold.

Today the handler finds the falling item and sends OnTriggerEnter to it, with heroCollider or groundCollider depending on the command. On "hit" it also sends the item to the hero. Only then does it call Engine.frame(). So the reaction to the collision (score, sound, popup, fade, the switch to RESULT) starts between frames, not inside one. Anything that counts frames from that moment probably starts a frame early compared with a real physics trigger. The new tests pin exact counts, such as a score popup that is still there after 39 more frames and gone after 40, or a landed item that is fully faded at 49 and destroyed at 50.

I'll pass the two SendMessage calls to Engine.frame as a callback, so they run inside the frame being stepped. I'm keeping the messages themselves rather than moving the item onto the collider and letting physics do it, because that would be less deterministic. I still need to check that Engine.frame takes an action and runs it at the point where trigger callbacks would normally fire. Both item and command are captured by the closure. The null check for a missing item stays before the frame. Tests should check that score and popup show up in the screen that "hit" returns, and that the later frame counts match.